In the static mini-game window, the board-bounce code names the vertical offset between the hit position and the start position `top`. The name suggests a screen edge, not a difference, so the mirrored-bounce math is hard to read. It should get a name that says what it holds, with bounce behaviour left exactly as it is.

When the ball hits the boards, the code takes `pos.y - startPos.y` and stores it in a local called `top`. It then aims from `pos` toward `(startPos.x, pos.y + top)`, which reverses the horizontal direction of the approach and keeps its vertical direction, and moves the ball 45 units along that angle from its current anchored position. The maths is correct, but `top` reads like a boundary coordinate. Someone reading it could easily think it clamps against the top of the pitch. I'm renaming it `difY` so it plainly means the y-difference. The nearby comment already explains the mirrored direction.

This is a rename only. The subtraction order, the sign and the distance stay the same, and both uses of the variable change together, so the angle is unchanged. A test, if one is written, should check that for a given `pos` and `startPos` the bounce destination is identical before and after. The same kind of rename (`randomPoint` to `netIndex`) goes into the net-shot code alongside this.